The software version info never shows the version of the controls. The index XML at indexPath nests VersCtrl under Dati/Versione, not directly under the root, so the current lookup always returns nothing. It should read the actual value so users can see which controls version is published. The comment on the news reader also claims only visible news become messages, which it should not say.

In LetturaInfoVersioneSoftware the version and update date come from the distribution manifest. The controls version comes from the index downloaded through Root.RisorseInternetHttpData.ScaricaRisorsa. The code parses it with XDocument and calls Root.Element("VersCtrl"), which only looks at direct children of the root. The real document has VersCtrl under Dati/Versione, so the lookup yields null and VersioneControlliSoftware stays empty. I could spell out the path with Root.Element("Versione").Element("VersCtrl"), but that assumes Dati is the root and throws a null reference if an intermediate element is missing. Descendants("VersCtrl").FirstOrDefault()?.Value is more tolerant: it finds the element at whatever depth, returns null rather than throwing when it is absent, and takes the first match if there are several. This needs System.Linq for FirstOrDefault, which I should confirm is already imported. I will document the expected path in the summary.

I also fix the LetturaListaMessaggi summary to say each news item becomes a message. Claiming that only visible ones do is a filtering I should not describe unless I check that the code actually does it. A test should feed the nested XML and expect the VersCtrl text, and feed XML without VersCtrl and expect null with no exception.